The "No internet connection" prompts in the Views code store the user's answer in a variable called `con`. That name reads like "connection" or "continue", so the code is hard to follow. This matters most where one handler retries on true and another bails out on false. The answer should carry a name that says plainly what it means. The prompts, the buttons and the retry/cancel behaviour must not change.

Each offline branch in this view hides `busyindicator1` and `busyindicator` (except the one around line 181), then awaits `DisplayAlert("Books Market", "No internet connection", "Try again", "Cancel")` and keeps the bool in `con`. In the first three places, `if (con)` runs `continue` to retry the loop. In the fourth, `if (!con)` returns and stays on the page, as its comment says. DisplayAlert returns true for the accept button, which here is "Try again". So the value really means "the user chose to try again". `con` hides that, and at a glance `!con` looks like "no connection". I'm renaming it to `tryAgain` in all four places so the conditions read `if (tryAgain)` and `if (!tryAgain)`. I considered pulling the prompt into a shared helper, but the fourth case handles cancel differently and doesn't touch the indicators. A helper would need parameters and would blur that difference, so a pure rename is the smaller, clearer step.

This is behaviour-neutral. Each `con` is a local inside its own block, so I need to rename the declaration and its one use together in each spot, and nothing else references them. The same naming cleanup is happening in the library's `finalPrice`, where `count` becomes `quantityColumn`; it is unrelated in logic. No new test is needed. Any existing check should still confirm that "Try again" retries and "Cancel" exits or stays, exactly as before.